Global weight lookups throughout the game code use bare numbers such as 10007, 10022, 10084 or 1. Nothing at the call site says which setting is being read, so anyone changing the comeback popup, review prompt, buy-induce roll or daily reset must cross-check the weight table by hand. The same ID also appears in several classes with no shared name. Each lookup should say plainly which setting it reads, with one shared definition per ID. Gameplay must stay exactly the same: the same table rows are read and the same divide-by-1000 scaling is applied.

In MainUIManager, every global weight read looks like IGGlobalWeight.Get(n).Value / 1000, reached through DataManager.Inst or the datamanager field, where n is a literal. Those reads cover the max sword count (10007), the three buy-induce ratios picked by stageID thresholds of 10030 and 10060 (10084, 10085, 10086), the comeback day threshold (10022), the review stage and play-count thresholds (10052, 10053), and the daily reset values for friend deletes, gold charges and ruby charges (10071, 10050, 10051). The surrounding comments explain the scaling by 1000. None of them explains which row a number refers to.

The real problem is that these IDs are repeated across files with nothing tying them together. 10022 is read in MainUIManager and twice in Greeting. 10007 is read in MainUIManager, Shop_LuLu and SwordLackPopup. ID 1 is read in Boss and twice in Angel_Demon. A typo in any one of those places would compile cleanly and quietly read the wrong row.

I plan to add a GlobalWeightKey enum whose member values match the table IDs exactly. Every call site then becomes Get((int)GlobalWeightKey.X). I'm keeping the existing integer Get signature and casting at the call site rather than adding a typed overload on the weight table. That keeps the table accessor untouched, which matters because it is probably shared with the other table types in DataManager. A static class of int constants would avoid the cast, but an enum gathers the keys into one named type that shows up in autocomplete. The cast is the only cost.

The naming has to follow what each row actually controls:
- MaxSwordChargingCount, BuyInducedRatio1 to 3 and ReturnTiming.
- ReviewTiming and NextReviewTiming.
- MaxDeleteFriendCount, GoldChargingLimitCount and RubyChargingLimitCount.
- In the other classes: DailyBoxTime (10021), CritDamageRatio (1), TrapChestKeyCount (10049), PetHatchingDiamond (10013), TicketPrice (10001), FakeTime (10081), SwordChargingDiaCount (10031), KnockbackX and KnockbackY (32, 33), TouchBonusRatio and TouchBonusActionRatio (34, 35) and AngelComboPoint (20).

An ID used in more than one place must map to a single member. For example, Greeting's comeback checks and MainUIManager's CheckComeback-style test must both use ReturnTiming, so the < and >= comparisons keep lining up with each other.

Behaviour must not move. The / 1000 integer division stays at every site, and so do the stage thresholds, the comparison operators and the order of statements around info.buyInduced. The only risk is a wrong underlying value in the enum, so each member needs its explicit number assigned and checked against the table, not left to implicit ordering. The enum mixes small IDs (1, 20, 32 to 35) with IDs in the 10000s, which makes implicit numbering impossible anyway. Other files probably still hold literal IDs, and they still need a search so the conversion is consistent.

A test should fix each enum member's integer value to the literal it replaces. The most useful case is a shared key like ReturnTiming, which should equal 10022. It would also help to confirm that Get returns the same row for the cast value as for the old literal, for a few representative keys. A quick play-through of the comeback popup, the review prompt and the daily reset counters would confirm that nothing visible changed.